In the L-branch connection view-model, the article-catalogue methods for the double-clip tie rod, double-clip weld, claw and splice are tied to their properties by bare integers such as 434, 445 or 462. Nothing in the code says which property a number means. Several of these lists share a label key, so a mistyped or stale number would quietly attach a catalogue to the wrong property or to none. I want each of these bindings to name its property, so a reader can check it and a mismatch is easier to catch. Runtime behaviour must not change.

Each catalogue method in this L-branch section carries a PropertyArticleItemsValues attribute. Its first argument is a raw integer id. The other two arguments are a label key and the NZSStrings resource type. The method bodies all follow one pattern: check Criteria for null, then ask the matching mArticleFactory field to CreateCollection from Criteria[0]. The framework probably uses the integer to link the method to the property that shows the list. The ids are 434 for the tie-rod plate material, 438 for the tie-rod weld, 445 for the double-clip weld, 448, 449 and 451 for the claw angle, material and bolt, and 460 and 462 for the splice material and bolt.

The problem is that these numbers carry no meaning on their own. The label keys do not help to tell entries apart. LABEL_CAR_0000003A appears on the tie-rod plate, claw and splice material lists. LABEL_CAR_0000003E is on both welds, and LABEL_CAR_00000021 is on both bolt lists. So the id is the only thing that separates them. A nearby comment on visibility says the number must match the id in the matching PropertyAttribute. Nothing enforces that, and a reader cannot see it just by reading the method.

I will put a named constant from PropertyId in place of each literal, named after the method it decorates, for example PropertyId.LBranch_Claw_Bolts_bolt. The visibility code for LBranch_Splice_Bolts_ncol is moving to the same PropertyId names for both PropertyVisible and mConnection.IsActive, so these attributes should match it. Other connections use other sources for their ids: some cast GussetPlateTGB enum members with (int), and one uses ConnectionAttribute. I am not copying those patterns here, because this file should use the L-branch property set consistently. There is one limit on the approach. Attribute arguments must be compile-time constants, so the PropertyId members have to be const fields or enum values, not static readonly fields. I also pass them without a cast, so they need to convert implicitly to whatever parameter the attribute constructor takes. That probably means const ints, and I still need to check it.

The main risk is a silent renumbering. Each constant must have exactly the number it replaces, and it must equal the id in the matching PropertyAttribute declaration. If PropertyId does not already define an entry, I have to add it with that value. I leave the label keys, the resource types, the method names and the bodies exactly as they are. Only the first attribute argument changes.

Other places may still use literals for the same properties. One example is a PropertyAttribute that still takes 464 directly. For now those stay as they are, but they should eventually use the same constants so that both sides of each pairing read the same. I also need to look at whether any code or saved data keys off these numbers in some other form. If the values stay the same, that should not matter.

A test should use reflection to go over every method with PropertyArticleItemsValues in this class. For each one it should check three things. The id must equal the id of the property with the same name prefix, for example LBranch_Claw_Material. No two catalogue methods may share an id. Each id must resolve to a declared property. That checks the old numbers were carried over correctly, and it will catch future edits that drift apart, which matters most for the lists that share a label key.